In the drawing code, the local that holds the JavaScript call text given to the page is named `conn`. It is not a connection. It is the script that opens the document, so readers are misled. The name should match what the string is, in line with the renaming going on in the related HTML drawing code. Behaviour must not change.

The code builds a JSON object with fullfill, url, h, w and pages. It wraps that object in an `open(...)` call string and stores the result in `conn`. Inside `Draw`, a new `WebView` runs that string through `ExecuteScriptAsync`. Cancellation goes to `o.Cancel()` and any other exception goes to `o.Cancel(ex)`. The name `conn` suggests a connection or connection string, which this is not. The related DrawContext code is also swapping cryptic names like `T0`, `T` and `L` for `template` and `formats`, so this file should follow suit.

Renaming it to `open` matches the JavaScript function being called. `open` is only a local, captured by the `Draw` closure, and its only use is the `ExecuteScriptAsync` call. Nothing outside the method depends on it. The script text, the JSON fields and the error handling stay exactly the same. No new test is needed, because the behaviour does not change. The existing rendering path is enough, as long as the file still compiles and the page is still opened with the same arguments.